The comments in `SocketTimer.ConnectSocket` number their steps, and the numbers have drifted. The sequence skips 7, mixes styles such as "6.🧩" and "10.Connect", and one comment says "Option 1" when there is no second option. Anyone reading the method, or adding a step to it, has to work out whether a gap means something is missing. The comments should describe each stage of the connection setup without ordinal labels, so they stay accurate as the code changes. Runtime behaviour must stay exactly as it is. Similar numbered comments elsewhere in the project should read the same way.

`ConnectSocket` runs in a fixed order. It returns early if `socket` is already connected, disposes any old socket, builds the userId query and creates a `SocketIOUnity` with WebSocket transport. It then sets the Newtonsoft serializer, registers the OnConnected, OnDisconnected and OnReconnectAttempt handlers, and calls `socket.Connect()`. Each block has a comment with a hand-written number. They run 1 to 6 and then jump to 8, so a step was probably dropped or merged at some point without renumbering. Inside the OnConnected response handling, "Option 1: Deserialize to a List<TimerData>" suggests alternatives that do not exist. The numbers are noise, and they are already wrong.

I could renumber the comments so they run in order. But that breaks again the next time someone inserts a handler, and the order is already plain from the code. Removing the prefixes and keeping the descriptive text (such as "Check for existing active connection", "Create socket instance ONCE" and "Connect safely") keeps what is useful. I also drop the emoji and the "Option 1" label. Comments that carry real information stay untouched. That includes the note that reconnection is off, so nothing reconnects after a drop unless `ConnectSocket` runs again, and the note that socket callbacks arrive off the main thread.

The same pattern shows up in other scripts, so I apply it there too. That covers the "1️⃣/2️⃣" steps in `NetworkConnectivity.CheckInternetConnection` and the "Step N" and "A." labels in the RainbowRush game selection code. It also covers the "NEW FLAG" and "Added for" remarks, which describe history rather than code. This touches comments only, so there is no logic to test. The check is that the project still compiles and no statement, string or handler registration changes. A quick connect and disconnect in the editor should log the same messages as before.